Several test files raise WinForms events by hand. Each one spells out the same reflection call to reach a control's protected On method, such as OnCellDoubleClick or OnMouseDown. One test class even keeps its own private copy of that helper. The repetition is noisy and easy to get wrong, and a fix to how events are raised would have to be made in many places. The tests should share one way to raise a control event the way a user's mouse would. They should read as plainly as the existing Ui helpers do.

In this test file, the charger grid double-clicks and the surplus-load mouse-down each look up a non-public instance method on typeof(DataGridView) and invoke it with the event args. That is why the file imports System.Reflection. Another test class already has a private static Raise(control, onEvent, e) that does the same thing. It resolves the method on control.GetType() with BindingFlags.NonPublic | BindingFlags.Instance. The Ui helper's DoubleClick builds yet another copy against typeof(Control). Three spellings of one idea is the problem.

I'll move Raise into Ui as an internal static method and have DoubleClick call it. Then the private copy goes away, and its callers switch to Ui.Raise. In this file I'll replace the three inline reflection calls with Ui.Raise and drop the now-unused System.Reflection import. Putting it in Ui fits where Click, Find and When already live. A per-file helper would just repeat the duplication.

One detail: Raise resolves on the runtime type rather than on a fixed base type. For a plain DataGridView, OnCellDoubleClick and OnMouseDown probably resolve to the same methods. DoubleClick changes from typeof(Control) to control.GetType(). That should still find the protected OnDoubleClick through the type hierarchy, but it needs a look if a control type could overload it ambiguously. No production behaviour changes. The tests themselves pin this down: the row edits through the charger dialog must still happen, and boiler's Priority must still read 1 after the mouse-down. The wizard double-click paths that used the private Raise must keep passing too.